Several behaviours of the map, the site details and account creation have no tests. If any of them regressed, nothing would catch it. The uncovered areas are:

- which collection sites and companies are returned for a location and radius;
- how residue filters combine;
- how missing site fields and company fallbacks are shown;
- opening the map without location permission;
- refusing an e-mail that is already registered, both in the form and through Facebook sign-in.

The existing avatar tests also check the image the instant after it is picked, which is fragile if the image is prepared in the background. I want tests that pin all of this down and run reliably.

The avatar tests for registration and for changing user data tap "add_icon" after supplying a photo. They then read the view model straight away: the register test decodes UserRegistration.UserAvatarImage, and the change-data test asserts IsAvatarImageVisible. If resizing or cropping the picked photo completes on a later UI turn, these reads race it. Instead of asserting the state instantly, I'll wait with phone.WaitUntil for IsAvatarImageVisible, bounded at 5000 ms, and assert that the wait succeeded. Only then do I check the 250×250 size or AvatarImageSource. A fixed sleep would be slower and still flaky, so a bounded poll is the better choice. The second tap, which hides the avatar again, can stay a direct assertion.

The Facebook sign-in path in the view model calls APIService._connection.CreateOAuthUser(newUser).Result. Blocking on .Result from code that likely runs on the UI thread can probably deadlock, because the continuation needs that same thread. Even when it doesn't deadlock, a server refusal arrives wrapped in an AggregateException instead of the exception the handler expects. I'll make it await the call; the surrounding method appears to be async already, so that is a one-line change. After that, a test can sign in with the e-mail of an existing password account and expect the "E-mail já cadastrado." alert with no logged-in user. That test needs a PhoneOptions Account string of the form "name;email".

For the map data, the tests should run inside phone.Ui, since APIService probably touches state owned by the UI thread. They should pin down these points:

- UpdateMapPins around the test coordinates with radius 6 yields sites 1 to 6.
- A residue filter requires every listed residue, not any: {2} gives sites 1 to 5, while {2, 4} gives only 2 and 5.
- An empty filter returns all six sites.
- GetAllResidues yields seven distinct names and excludes "Medicamentos".
- UpdateMapPins with a null location still succeeds and keeps all six sites.
- GetCitiesWithCountryInfo returns the three cities in order, and the last one has a null latitude. That null is an edge case the map must tolerate.

For companies, a requested radius of 5 must still reach Coopersul, because the search is meant to cover at least 15 km. From a second point with radius 30, the results come nearest first, and the test compares TotalDistance to confirm that. A null location must return false.

Site details should hide missing fields rather than show blanks. The tests check the Exists flags for contact name, observations, contact, website, business hours and e-mail across the pins "Welsano", "Partner School" and "Supermercado". One case needs the e-mail to fall back to the company's address. The "Abrir no mapa" action should hand the site name to the device, which I can read through StandInDevice.LastAction.

Without location permission, the app must still land on MainMapPage and report HasLocationPerm as false. Opening a pin must show the site with a null DistanceToSite, not a fabricated distance.

For registration, the test first creates an account through the app fixture. It then fills in the form with the same e-mail and taps "Registrar". It expects the duplicate alert, no login, and UserRegisterPage still on top after tapping "Ok". The test names say that registration without a repeat-password field skips that check, which is why the test only types "Senha" once. The tests use Xamarin.Essentials' Location, so I'll alias it explicitly to avoid ambiguity with other Location types in scope.